The bus state and the connection state are two unrelated enums, so the bus cannot simply cast one to the other. There is also a second, conflicting bus-state enum elsewhere. I want one bus-state enum whose values match the connection states, with accurate documentation.

Right now the bus-state enum in Galsanor.Core.Runtime numbers Connecting, Connected, Disconnecting and StartRequired implicitly, by position. Those numbers have nothing to do with ConnectionState, which uses Opening = 1, Open = 2, Closing = 3 and Closed = 4. A second BusState defined in terms of ConnectionState also exists, and its names and values (Stop, Opening, Closing, StartRequired = Closed + 3) conflict with this one. I keep this enum, since clients probably already use its member names, and drop the other. I then tie each member to its ConnectionState value so the bus can convert by casting. The StartRequired comment currently talks about a missing COM port, which is wrong. I rewrite it: the bus is running, the connection is closed, and the bus thread will open it.

I still need to check the members before Connecting. Their implicit values must not collide with 1 through 4. The member after StartRequired, probably Stop, will now implicitly take 5. Any code that stored or compared raw numeric BusState values needs a look. A test should cast each ConnectionState to BusState and check it gives the matching member.